The nuclear match room does not play out correctly. Each shot should spend one of the player's limited bullets, not an amount scaled by bullet rate. When the round's bullets run out, the server's settlement result should open the nuclear race settlement screen. That screen shows the round's score, rank and diamond cost before the player continues.

Right now NetMgr's bullet handling takes `bullet.Rate` off `player.Chips` in prize and free rooms. It has a separate branch for `RoomType.NUCLEAR_WAR`, but nothing for `RoomType.NUCLEAR_MATCH`. A match round is a fixed count of bullets, and the test expects 30. So the chips in that room should drop by exactly one per shot and stop at zero. I add an `else if` for NUCLEAR_MATCH ahead of the NUCLEAR_WAR check and use `Math.Max(0, player.Chips - 1)`, following the clamp style of the prize-room branch. Rate does not matter in this room.

The second gap is the server's `ON_MatchRoomSettle` notification. Nothing listens for it, so the settlement UI never opens. The handler only has to parse the payload with `MatchRoomSettleAccount.CreateFromJsonObject` and raise `UINotify_Switch_NuclearRaceSettle`, so a small lambda in the registration block is enough. I still need to confirm that the settle screen and the parser exist elsewhere. A test should enter from the hall and start with 30 chips. It should hold fire until chips reach zero, then check that the settle screen appears with the round score and rank.